The conversion helpers and the per-field descriptor type have misspelled names. The type reads "Convernfo" instead of ConverInfo, and the public formatter reads "ValueTotring" instead of ValueToString. The typos show up in every values class, every item class and the public DataConvert surface, so callers have to type the misspellings and searching for the obvious names finds nothing. I want the type called ConverInfo and the formatter called DataConvert.ValueToString everywhere they are declared or used, including its nested EnumValueType and delegate types. Behaviour must not change.

Inside DataConvert, the array helpers GetValueNames, Find, GetValueStr, SetValueStr and ToString all take a Convernfo[]. Find returns the first entry whose dataType is Convernfo.EnumValueType.Value when no name is given. Otherwise it matches on nameValue. GetValueStr and ToString pass each delegateGetValue() result through ValueTotring, which formats one value and returns an empty string for null. None of this logic is wrong. The problem is only the two misspelled identifiers, and they have spread into every class that builds a converInfos array or formats values.

This is a pure rename, so I do it directly rather than keeping the old names as aliases. An [Obsolete] forwarding method named ValueTotring is possible, and so is a Convernfo subclass or using-alias. That would leave the typo in the public surface, and for the type it would not work cleanly: arrays of the subclass and the nested EnumValueType and DelegateGetValue/DelegateSetValue references would still differ. Anything inside the project just gets renamed. If outside code references these names, it breaks at compile time, which is easy to see and easy to fix.

In this file the method signatures, the local variables in GetValueStr and SetValueStr, the EnumValueType.Value comparison in Find, the two ValueTotring calls and the #region/#endregion labels all change. ValueToString itself keeps its body, including the HexData check. The class that declares the type has to be renamed as well, and probably its file too. Every InitExt that fills converInfos needs the same edit: the time/value items, the Name/value item, and the TimeSpan-based items with "T", "Vx" and "Vy" entries. That includes the explicit new Convernfo.DelegateGetValue(...) and DelegateSetValue(...) constructions. ValueFromStringAdd in the values list class builds a one-element array, and its ValueToString override calls DataConvert.ValueTotring, so both need updating.

One thing needs care. The values class already has an instance method named ValueToString(int, out string, stringFormat). Once the static method is renamed, the call inside that override must stay qualified as DataConvert.ValueToString. An unqualified call would try to bind to the instance overload and fail to compile. The shared name is fine because the two methods live in different classes and the call is qualified. I also need to grep comments, XML docs and any reflection or serialization strings for the old spellings. The names "T", "V", "Vx" and "Vy" used for XML attributes keep their exact text, because ValueXml looks its entry up by the name "V".

Since behaviour must not change, a test should run GetValueStr on an item both with a null name and with "V", and check that the value entry is found and formatted the same as before. SetValueStr followed by GetValueStr should round-trip a value, and ToString should produce the same text for each EnumOutType. DataConvert.ValueToString(null, …) should return an empty string. Mostly I am counting on the build: a clean compile with no leftover Convernfo or ValueTotring references shows the rename is complete.